GetDetailedDeviceInfoResponse cannot go through DataContractSerializer cleanly. Its device lives in a private readonly field typed as the IDetailedDeviceInfo interface, so the concrete device type is not part of the contract. The response needs to serialize with stable member names and order, as the other device request and response types across the service do.

Today the class has two private readonly fields: m_device, typed as the interface IDetailedDeviceInfo, and m_isConnectAvailable. Public getters expose them, and there is probably no setter. Without a data contract the serializer cannot populate those private fields on the way back in. It also has no way to resolve the concrete type behind the interface field. That is the root problem: interface-typed members need the concrete implementations declared, or deserialization fails.

I mark the class as a data contract and put data members directly on the private fields, not on the read-only properties. That keeps the type immutable to callers while still round-tripping. I give explicit names ("Device", "IsConnectAvailable") and explicit order so the wire shape does not depend on the field prefixes. For the interface I declare the two concrete types, DetailedDeviceInfo and DetailedDevice, as known types. The other request and response types use this same pattern. A test should round-trip the response with each concrete device type and with a null device, since the constructor does not reject null. It should check that the device's runtime type and the IsConnectAvailable value survive.